The error event tests only check the case where the target refuses the request. Nothing checks what subscribers hear when a reply arrives that is not a valid SNMP message. I want the test suite to confirm that such garbage raises an error naming the problem: "Received data is not an SNMP message." That way a regression in handling malformed replies is caught rather than slipping through silently.

Today the test OnErrorTellsThatTheTargetRefused opens a GXSNMP against Agent.ClosedPort, sends a Get synchronously, and asserts that exactly one error containing "refused" is raised. That covers only one path into OnError. I want a second scenario in the same test, with the test renamed to OnErrorTellsOfARefusalOrAnUnreadableDatagram. I'd rather not spin up a full fake agent. A bare UdpClient bound to loopback on an ephemeral port is enough. It receives the client's request to learn the client's endpoint, then replies with three arbitrary bytes. This needs System.Net and System.Net.Sockets imports.

Timing is the tricky part. I call SendSync with a 1 ms wait so it returns almost immediately without blocking on a reply. The error then comes back asynchronously from the receive path, so I poll up to 50 times at 100 ms intervals while the error list still holds only the earlier refusal entry. The errors list is shared across both scenarios. The earlier refusal assertion therefore still uses Assert.Single before the second scenario runs, and the final check takes errors.Last() and compares it exactly to "Received data is not an SNMP message."